TutorialController has a few names that make it harder to read than it should be. The frame-wait loop uses a vague counter name. FeedExp keeps a crude, meaningless boolean only to compare the feed panel's active state against true. The encyclopedia step calls a list entry "bird". I want these cleaned up into clear, self-describing names and checks, with the tutorial behaving exactly as it does now.

This is a readability cleanup with no change in behaviour. Before the tutorial panel opens there is a wait loop that yields null twenty times. Its counter is called cnt, and the comment above the loop already talks about frames, so calling the counter frame lets the loop read the way the comment does. In FeedExp, a local boolean is set to true and never changed. Its only use is in the while loop that waits for tray[0], where feedPanel.activeInHierarchy is compared with it. Comparing to a constant true adds nothing, and the name is crude. I'll delete the variable and test activeInHierarchy directly. The result is the same in every case, because the variable is never reassigned.

In the step that points the arrow at the encyclopedia entry, the object found with GameObject.Find("Passer_montanus_C") is stored in a local called bird. That object is really the entry in the list whose parent the arrow takes, not a bird in the scene. I'll rename it sparrowEntry and leave the Find string, the parent and position assignments, and the +35 y offset as they are.

All three names are local to their methods, so nothing else in the file or project needs to change. There is no new logic to test. A manual run through the tutorial should be enough. It should confirm that the panel still appears after the delay, the arrow stays on the bread crumb while the feed panel is open, and the arrow still sits above the sparrow entry.